The plan, self-license and customer-portal handlers sit inside their own nested helper class on `Program`. They call an older set of helper names for the admin check, the signing-key lookup, the plan card view and the license payload. The rest of the service, including the admin license endpoints, now uses one shared set of static helpers. Two helper vocabularies invite drift, for example in how a signed license file is built for the portal and for admins. I want these handlers on that same shared surface, with consistent names, and with unchanged behaviour.

Right now these handlers are instance methods on a private sealed nested class, `EndpointHandlers`. They reach for `RequireAdmin`, `LoadSigningKeyAsync`, `ToPlanView` and `ToLicenseDocument`. The admin license endpoints elsewhere already moved to `using static Program`. They call `ResolveSigningKeyAsync`, `ToWireLicense` and `RequireCapabilityAsync`. Another `Program` partial already exposes handlers like `GetHealth` and `ConsumeAsync` as `internal static` members directly on `Program`. So this file is the odd one out. It wraps everything in a nested class and speaks the old names.

The practical risk is divergence. The portal download in `GetPortalLicenseFileAsync` and the admin file endpoint should produce the same signed document for the same license. If one builds it with `ToLicenseDocument` and the other with `ToWireLicense`, they can drift silently. The same goes for key lookup by tenant and product. Pointing both at `ResolveSigningKeyAsync` and `ToWireLicense` keeps a single definition of each.

I could keep the nested class and only swap the helper calls. But then every route registration needs an instance to bind to. The class also adds nothing except a namespace-like wrapper. Dropping it and making each handler `internal static` on `Program` matches the other partials and lets method groups be mapped directly. I'm deliberately leaving the body indentation alone. Re-indenting every line would bury the real edits.

Making the methods static has a compile-time consequence. They read `selfLicenseTenant`, `selfLicenseProduct`, `portalSecret` and `brand` without qualification. Those probably already live as static state on `Program`, since `GetRoot` uses `brand` the same way, but I still need to confirm that before building. `AuthenticatePortal` becomes static too, because the portal handlers call it.

Several names also need cleaning up. The admin gate becomes `RequireOperator`, matching what it is actually meant to gate. The plan view becomes `PlanCardRow`. The portal handlers get names that say which resource they return: `GetPortalLicenseKeyAsync`, `GetPortalLicenseCoverageAsync`, `GetPortalLicenseFileAsync`, `GetPortalLicenseCreditsAsync`, `ClaimPortalFreeSeatAsync` and `GetPortalPage`. The route mapping file has to be updated to these names and must stop constructing the nested handler instance. I also need to check whether `RequireOperator` denies exactly the callers `RequireAdmin` denied, since that rename shouldn't change who gets through. The bodies otherwise stay as they are. That includes the 503 when no self-license tenant is configured, the 100-default/1000-cap listing limit, the always-202 portal link request, and the `not_found` response for a license that doesn't match the token's email.

For tests, I want each of these routes still resolving to the right handler after remapping. The plan upsert and self-license issue/list endpoints should still reject a non-operator caller and still return the same shapes. Most importantly, the portal license file and the admin license file for the same license and signing key should come out byte-identical. That is the property the shared helpers are supposed to guarantee. The self-license listing should still clamp `limit` as before. A missing signing key should still yield 503 on the portal file route.